The overlay's buttons, menu entries and search box get their icons from raw Unicode escapes like "\uF021" and "\uF0E2" written straight into the label strings. The confirm dialog in the UI library does the same for its Yes and No buttons. Nobody reading the code can tell which icon a label shows. The same codepoints repeat across dozens of places, and a wrong digit would show the wrong glyph without any warning. The icons should be referred to by readable names, with one definition each. Every label must look exactly as it does today.

Every icon in the overlay today is a private-use codepoint pasted into a string literal. Refresh is "\uF021" in the toolbar Reload button, the per-file "Reload from file" menu entry and the "Try again" button under a load error. "\uF016" is the file glyph in the "Open file" buttons and in both lists of other config files. "\uF114" is the folder glyph, and "\uF0E2" is the undo glyph used by every reset action, including the small per-setting reset button. The rest are "\uF040" for the pencil on "Edit settings", "\uF013" for the cog on the overlay's own settings, "\uF0C5" for copy, "\uF002" for the search hint and "\uF00D" for the clear button. ConfirmButton in the UI library uses "\uF00C" and "\uF00D" for Yes and No.

The problem is about reading and maintaining the code, not about behaviour. A codepoint says nothing about what it draws. The same value is retyped in many places, and a slip like "\uF0E3" for "\uF0E2" still compiles and shows a different glyph. Clear and No already share "\uF00D", but the code gives no sign that they are the same cancel icon.

I plan to add a small static class of named string constants: Refresh, File, Folder, Undo, Pencil, Cog, Copy, Search, Cancel and Ok. Each holds exactly the codepoint it replaces, and call sites build labels by concatenation, such as Icons.Undo + " Reset to default". I could instead change Button, Selectable and ConfirmButton to take an icon argument, but that would widen the Gui API for no gain and would still need string building inside. Plain constants keep every call the same shape. Making them const strings probably lets the compiler fold the concatenations with literals, so there should be no cost at runtime. ConfirmButton lives in the ReConfig.UI namespace, so the class has to be reachable from there and from ReConfig.Overlay. Putting it alongside the UI code is probably the natural place, but I still need to check how the namespaces are referenced.

The risky part is the widget IDs. Labels like the clear button's "##clear" + id and the other-file entries' "##of" suffix carry an ID after the "##". Whether the visible text before the "##" also feeds the ID hash, as it does in Dear ImGui, still needs a look. Either way, each constant must equal the old escape exactly and the ID suffixes must keep their place after the glyph. Then the labels stay identical, and popup, context-menu and active-item state tied to them does not change. The search box hint must still end in a space followed by the search glyph, and the per-setting reset SmallButton still has the bare undo glyph as its whole label.

Every icon literal has to be replaced, including the confirm dialog's Yes and No. After the edit I will search both files, and probably the rest of the project, for any "\uF" literal still left. I also want to confirm that the icon font's loaded glyph range covers every codepoint the class defines. It does today, because these glyphs already render, but a new constant added later could fall outside it.

A test should check that each constant equals its former codepoint, so the swap is provably a no-op. It should also check that a few composed labels, such as the clear button label with its "##clear" suffix and the search hint, come out character-for-character the same as before. If the project has screenshot or snapshot checks for the overlay, they should pass with no pixel differences.